Pawn, king and rook moves are not getting their special handling: en passant captures, promotions to a queen, the rook's move when castling, and losing a castling right when a home-square rook is taken. All four should work for both sides, or play and search go wrong.

When the Move constructor builds a move, it picks the special cases by type tests: IPawn for en passant and promotion, IKing for castling with a two-square step, and IRook for dropping a castling right on capture. If these never fire, probably because the concrete piece classes do not implement those interfaces as the tests expect, every special move collapses into a plain move. The search then plays and scores positions that are not real. Each piece already reports a Letter, and the engine uses Letter for values. Testing Letter, with 'p' for pawns, 'K' for kings and 'R' for rooks, uses the property that is there. Fixing the interface hierarchy would be a wider change.

I still need to check that both colours report exactly these letters, since each test is one case-sensitive comparison. Captured can be null, so the rook test needs a null guard before it reads Letter. Piece comes from board[from] and is assumed non-null, as it is today. Tests should cover an en passant capture removing the pawn beside, promotion on rank 0 and on rank 7, the rook moving on both castling sides, and capturing a rook on squares 0 and 7 dropping the right.